Three problems in the solution data code need fixing. Looking up sibling files with a given extension does not work. A control group row created without existing lines gets defaults that ignore the file path it was given. After a find-and-replace writes a new value into a field, the code continues with the old value. Each should behave correctly.

The sibling lookup cuts filePath down to its directory part and then calls Directory.GetFiles on the directory joined to "*" plus the extension, all as one string. That single-argument overload treats the whole string as a directory path, so the wildcard never works as a filter. The call probably throws or returns nothing. The two-argument overload, with the directory and "*" + ex as the search pattern, is what is meant. The existing "." and ".." check can stay as it is.

In the ControlGroupRow constructor, _FilePath and _Name are only assigned after the block that fills default Lines when none are passed. Anything in or around that block that reads them, probably via the FilePath or Name properties, sees empty values. I am moving both assignments to the top of the constructor so they are set before any default is built. This does not change the case where Lines is supplied.

In the replace path, the field is written through reflection with GetProperty(FieldName).SetValue, but the local Value keeps its old content. Any later use of it in that branch works on stale text, so I assign NewValue to Value right after the write.

Tests should check three things: GetFiles returns the matching siblings, a row built from only a path has a Name equal to the file name, and after a replace Value equals the new value.